When an executable is opened, the Debug node of the tree shows only the image's debug directory entries. The symbols in the PDB that the image refers to are never displayed, even when that PDB sits next to the executable. Users want those symbols listed under the Debug node, one entry per symbol. Each entry should show the decorated or undecorated name according to the existing display setting, appear in the order the symbol sort setting picks, and open in the same views as other nodes. Images with no usable PDB should look exactly as they do now.

Right now the Debug node is filled only from the debug directory entries, and the method ends once the last EntryNode has been added. The importer already has DIA entry points: mDiaInitialize, mCreateDiaSession, mDiaSymbolsCount, mDestroyDiaSession and mDiaUninitialize. In the module behind them these were stubs that threw and are now being filled in. The form calls none of them, so no PDB content ever reaches the tree. I'm adding a separate BuildSymbolsNode(DebugNode) method and calling it at the end of the debug-node builder, so the directory code stays as it is.

The call order follows the session's lifetime. First I call mDiaInitialize and return if it doesn't give 0. Next I open a session with pinned pointers to ExecutableFileName and to its full directory as the search path, passing mImageBase as the base that turns relative addresses into virtual ones. I copy the symbols into pSymbols.DiaDebugSymbolList, then destroy the session and uninitialize right away. I copy everything before closing so that no session stays open while the tree is built. mCreateDiaSession returns null when no PDB loads, and in that case I skip straight to uninitialize. An empty list means no Symbols node is added, so images without a PDB look unchanged.

Sorting follows pSettings.SortSymbolsBy: 1 sorts by RVA, 2 by class name, and anything else falls back to undecorated name. For the child nodes I reuse the existing helpers instead of writing a new view path. CreateDotNETSubHeaderNode makes the "Symbols" header. NodeData carries the symbol's address and size, and AddCharacteristics and AddViewSetAndImage attach the usual views. I work out the IAT range once from the data directory, covering VirtualAddress up to but not including VirtualAddress plus Size. Each symbol is flagged by whether its address falls in that range, so import thunks get treated like IAT entries. One thing still needs checking: does DiaDebugSymbolList get cleared between files? If it doesn't, a second open would show duplicates.

Tests should cover three cases. An image with its PDB alongside should produce a Symbols child whose order changes with each sort setting and whose labels switch with DisplayUndecoratedName. An image without a PDB should produce no Symbols node and throw nothing. A symbol whose address sits at exactly IATEnd should not be treated as an IAT entry.